The test game scene names its camera object "Main Camera", with a space, while its tag is "MainCamera". Lookups by name in the HUD and cutscene tests have to use the spaced form. The camera object should be named "MainCamera" so that name and tag agree and tests look it up one way.

Right now GameScene creates the camera with Make("Main Camera") and then sets its tag to "MainCamera". The tests look the object up by name, through On, Find and Shows with "Main Camera", so there are two spellings for the same camera. I'll rename the object to "MainCamera" so it matches the tag. The other option would be to keep the name and change the tag. That is worse, because "MainCamera" is the tag that code finding the main camera by tag probably depends on.

Every string lookup by name has to change with it. That covers the HudTests press helper, which checks On("MainCamera"), and the CutsceneTests Shows and Find calls. Any other "Main Camera" string elsewhere still needs a grep, because a name mismatch probably just makes a lookup find nothing or fail at runtime instead of at compile time. The existing tests pin the behaviour. The camera-button test still expects "False True False" after KeypadMultiply, "True True False" after KeypadMinus and "True False True" after Keypad1.